Two lookups on a Site object give wrong answers today. Looking up a client by code on a site can return a client that belongs to a different site, because the code alone is matched. A travelling client of another site is not found unless that site's clients are already loaded. Asking a site for its set-up fee item can find nothing if the set-up fee table was never loaded. Both lookups should return the right row for that site.

GetClientByCode filters tblClient only on ClientCode, so the first cached client with that code from any loaded site comes back. I want the filter to also require DefaultSite to equal this site's SiteID. A narrower filter alone would break one case, though. When the Site is not Sys.CurrentSite, that site's clients were probably never read. So on a miss for a non-current site I load them once with Sys.DB.GetOTIISClientDataSet(SiteID, "1900-01-01 00:00:00.000") through Sys.LoadTables and filter again. I guard on Sys.CurrentSite being set, and I skip the reload for the current site, whose clients should already be loaded. A code that is still missing after the reload still returns Nothing.

GetSetUpFeeItem calls FirstRow on tblSiteSetUpFee without making sure the table is filled. I call LoadOnce with Sys.DB.GetSiteSetUpFeeItems() first, the same lazy loading the file seems to use elsewhere.

Tests should cover three things. The same client code on two sites must resolve per site. A client of another site must be found from that site's object. A set-up fee item must resolve on a fresh login. The test cleanup also has to delete client-dependent rows so test clients can be removed.